The search results page fails under Mono: its GridView sets AllowCustomPaging, which Mono's GridView lacks, so the page breaks instead of rendering. The grid should show results ten per page and page correctly through the full result list on Mono.

The generated page builder for this ASP control sets AutoGenerateColumns, Width, EnableModelValidation, AllowCustomPaging = true, AllowPaging = true and PageSize = 10. With custom paging the grid treats the bound rows as only the current page. It takes the page count from VirtualItemCount, and OnPaging has to rebind for the new PageIndex. Mono's GridView has no AllowCustomPaging, so this assignment breaks the page. I'll drop it and leave a comment explaining why. That leaves AllowPaging and PageSize = 10, so the grid pages the whole list it is given.

This changes the contract with the data side. The binding code and the OnPaging handler probably still fetch one ten-row slice and set VirtualItemCount. Those need a look, because they must now hand the grid the full result set and only set PageIndex. The comment still saying "With custom paging" above PageSize goes stale too. A test should check that the page count matches the total rows divided by ten, rounded up, and that the last partial page shows.